In the tray-icon message handling for WM_NOTIFYCALLBACK, the local variables are named the wrong way round. The one called wparam holds msg.LParam and the one called lparam holds msg.WParam, and a comment has to explain the crossing. This makes the click, double-click, right-click and balloon-click dispatch hard to read and easy to break. The names should say what each value means, and behaviour should not change.

The WM_NOTIFYCALLBACK branch puts msg.LParam into a local called wparam and msg.WParam into one called lparam. It then switches on wparam to find the mouse or balloon event. For WM_LBUTTONUP, WM_LBUTTONDBLCLK, WM_RBUTTONUP and NIN_BALLOONUSERCLICK, it passes lparam, which is really the icon id, to ClickNotify, DoubleClickNotify, RightClickNotify or ClickBalloonNotify. The logic is correct, but the names contradict their sources. A reader, or someone adding a new case, could easily "fix" the apparent swap and break the dispatch.

I could swap the assignments so that each name matches its source. That would make the switch and the handler arguments wrong unless every use were flipped too, which is a riskier edit for no gain. I'll name the values by what they mean instead: notify_event from msg.LParam and icon_id from msg.WParam. Then I'll update the switch and the four handler calls, and shorten the comment since it no longer has to excuse anything. The casts, the ignored cases and the null checks stay exactly as they are, so nothing observable changes. A test, if one exists, should post each handled event with a known icon id and check that the matching handler receives that id.